The ELECTRE I method hardcodes the floating-point tolerance 0.0001 in three places: the concordance equality check and both threshold comparisons. Other methods compare doubles against a shared helper. Duplicated magic numbers can drift apart, and they make it hard to change the precision in one place. The ELECTRE I comparisons should use the project's common tolerance so that every method treats "equal" the same way.

In ElectreIMethod, the concordance matrix gives a criterion's NormalizedWeight to a pair when the row variant is better, or when the absolute difference is below 0.0001. Later, a pair counts as dominance when concordance is greater than or approximately equal to concordanceThreshold and discordance is less than or approximately equal to discordanceThreshold, again with 0.0001 inlined. The literal itself is fine. The problem is that it appears three times, so the tolerance can be adjusted or become inconsistent with the rest of the codebase. I'll point all three comparisons at MethodHelper.DOUBLE_DIFFERENCE_LIMIT. I still need to check that its value matches 0.0001; if it differs, borderline ties and threshold hits in ELECTRE I will change. I'm not writing a local helper such as an ApproximatelyEqual extension, because the goal is one shared constant, not a new abstraction, and the surrounding cleanup in other methods is also light.

The comparisons themselves stay as they are: strict greater/less plus an absolute-difference tolerance, so values exactly at a threshold still count. A test should pin this down. One case is a pair whose concordance equals concordanceThreshold only within the tolerance: it should still produce a dominance entry. Another is a criterion where both variants are equal: both should receive its weight in the concordance matrix.